The test suite has grown several identical helpers, each catching what ROOT broadcasts down to its children, plus two diverging ways of building menu prefabs. Consolidate these so every test records ROOT messages and builds menus the same way, cutting duplication and drift.

This file defines its own MiniLog, an ObjBase whose CatchMessage appends to a list, and Stage hangs one under ROOT as "LOG". The menu tests already have MessageProbe, which does the same thing with a public got list. The touch tests have Heard, which writes to a static list that has to be cleared by hand in Props.Scene. That makes three copies of one idea. Menu prefabs are in the same state: the menu tests carry their own Prefab builder with hideble flags and "A/b" paths, while Host.MenuPrefab takes a flat list of children. Both definitions of MENU-TASK, MENU-RESULT and the buy menus are registered.

I'm keeping MessageProbe as the single recorder. Here I drop MiniLog and type log as MessageProbe. The Props scene puts a probe on SCENE and exposes its got list as Props.Heard, which removes the static clearing. Host.MenuPrefab takes over the path-based builder with the hideble flag, and the menu tests call it. MessageProbe has to live somewhere shared, probably alongside Host, and I still need to check that. The existing tests should go on asserting the same messages.